Curtain ordering in the popups code breaks in two ways. A curtain whose parent canvas has no event camera (for example a screen-space overlay canvas) makes the sort throw. Among curtains at the same camera depth, a canvas with higher sort-order priority is not treated as frontmost. The ordering should handle camera-less canvases and rank higher-priority canvases first.

Today the sort dereferences curtainParents[a].eventCamera.depth directly. The existing comment already admits that a canvas without a camera will throw, so any curtain under an overlay-style canvas breaks the whole ordering. A camera-less canvas draws on top of everything camera-rendered, so it should rank as frontmost. I'll give it float.MaxValue in the descending depth key rather than skip those curtains or fall back to 0, which would push them to the back. The secondary key is also inconsistent. Depth is sorted descending, meaning front first, but sortOrderPriority is sorted ascending, so a higher-priority canvas lands behind a lower one. I'll make it ThenByDescending. I'll leave the final ThenBy on the orders map alone and update the comment to describe the new behavior.

Edge cases include several camera-less canvases at once. They all tie at float.MaxValue, and the priority and hierarchy-order keys then decide between them. A missing GraphicRaycaster would still throw a null reference, and the comment still requires one. Tests should cover an overlay canvas with no camera: it must not throw and must come first. They should also cover two canvases at equal depth, where the higher sortOrderPriority must come first.